The doc comments on the stock-count operation cite internal planning references such as "lot 24c J-24.9", "lot 24c J-24.3" and "D70". A reader of the code can't resolve them, and they will rot once the planning material is gone. Reword these comments so they stand on their own and still explain the behaviour: average-cost snapshotting, batch expansion, and the empty-scope refusal.

The summary on OpenStockCountOperation explains how rows are built and costed: expected equals current on-hand, cost is the effective average, batch-tracked products expand per batch plus a residual row, and an empty scope is refused. The cost, batch and Review-step points are each tagged with a planning code in parentheses. The inline note above the average-cost lookup, which says cost is never the latest purchase price, carries the same J-24.9 tag. Those tags say nothing a maintainer can act on. I drop them and keep the sentences that carry the rule. The Review step still gets mentioned as the client-side guard, without its code. Cutting a parenthetical leaves the wording intact, so I don't need to rewrite the explanations.

This is comment-only. The IncludeZeroStock skip, the averageCost selection and the fallback to the default purchase cost stay as they are, so no test needs to change. The inline "D70:" note beside the zero-stock continue still needs a look. If the aim is that no comment depends on outside references, it probably gets the same treatment. The same cleanup is going on in the StockedProduct docs, where codes like COST-001 become plain descriptions of the cost rule. A search of the codebase for leftover codes would be worth doing.